Switching from one image or transform animation to another in AUAnimations sometimes doesn't restart the new animation at frame zero. It picks up partway through, at the timer left by the old one. When a different animation takes over, it should begin from its start unless a start frame is given.

When no explicit startFrame is passed, the image and transform play paths reset _imageAnimTimer or _transformAnimTimer to 0 only if animIndex differs from _previousImageAnimIndex or _previousTransformAnimIndex. Otherwise the timer keeps running. The "previous" index probably records the last animation that finished or was replaced, not the one playing now. So if animation A is playing, B is requested, and the previous index happens to equal B, the check treats B as a continuation and inherits A's timer. I need to confirm how the previous indices are assigned.

The smallest fix is to also reset when something is currently playing (the _curImageAnimIndex or _curTransformAnimIndex is not -1) and it differs from the requested index. This keeps the existing resume behaviour when the same animation is requested again or when nothing is running. An explicit startFrame still takes priority. Both paths need the same treatment. A test should play A, then B, then A while B is mid-run, and check that each switch starts at frame 0. It should also check that re-requesting the running animation does not reset it.